A couple of spots in the NarutoMod code still use placeholder-style local names: `thing1` in the helper that creates a stack and appends it to an output list, and `abilityClass1`/`abilityClass2` in the experience-granting code for Ninjutsu and Genjutsu. These names make the code harder to read and review. Please give them descriptive names, with no change in behaviour.

In `AddThing`, the local that holds the result of `ThingMaker.MakeThing` is called `thing1`, even though there is no second thing. Its stack count is set and it is added to `outThings`. Further down, the experience block checks `experiences.xpNinjutsu` and `experiences.xpGenjutsu`. For each one it looks up the matching `AbilityClass` in `comp.abilityClasses` through a `TryGetValue` out variable named `abilityClass1` or `abilityClass2`, and calls `GainXP` if the class is `Unlocked`. The numbered names hide which class is which. Someone editing one branch could easily use the wrong variable and credit Genjutsu XP to Ninjutsu without noticing.

I'll rename `thing1` to `thing` and the out variables to `ninjutsuClass` and `genjutsuClass`, each tied to its def (`WN_DefOf.WN_Ninjutsu` and `WN_DefOf.WN_Genjutsu`). This is purely a local rename. Although the out variables sit inside separate `if` conditions, they share the enclosing scope, so the two new names must not collide, and since they differ from each other they don't. The `> 0` checks, the `Unlocked` checks and the `GainXP` calls stay exactly the same, so the teacher-doubling prefix mentioned in the comment still applies. Nothing outside this file needs to change. I don't see anything new worth testing. At most, a check that a pawn gains Ninjutsu and Genjutsu XP into the correct classes would confirm the behaviour still holds after the rename.